Stadium setup has three robustness problems. Inning blending throws when a stadium has no blending configuration. Reloading lens flares leaves the previous day and night flare objects in the scene as duplicates. Material loading resolves bundle names even for "Default-Material", which is never loaded. Stadium loads and reloads should run cleanly without stray objects or exceptions.

In the inning blending path, `configData.GetBlendingInningData(...)` is called without checking `configData`. The code right after it already treats a null `data` as "no blending to apply". So the smallest fix is to guard the call: when `configData` is null, `data` becomes null and the existing `if (data != null)` branch is skipped. I don't want to add a separate early return. Later code in that method may still need to run, and I'd need to confirm it doesn't depend on `data`. In `LoadLensFlare`, the function builds new flares whenever quality is not Low, but it never cleans up existing `lensDay`/`lensNight`. A second call leaves the old objects behind. I'll destroy both and null them at the very start, before the quality check. That way, switching to Low quality also clears them, and `ActiveLensFlare` won't toggle stale or destroyed references.

In the material loader, `GetBundleName` runs before the "Default-Material" early return, so its work is wasted for that material. I'll move it after the check. Tests should cover three things. First, blending with null `configData` runs without throwing. Second, calling `LoadLensFlare` twice leaves exactly one pair of flares, and switching to Low leaves none. Third, "Default-Material" still returns null.